The end-of-conversation coroutine in the street corridor scene script is called `lh`. The name says nothing about what it does, so the Update logic is hard to read. Give it a name that describes its job of ending the scene once the dialog finishes.

Right now Update starts the `lh` coroutine on every frame in which `dialogManager.EndConversation`, `PlayerIsHere` and `onetime` are all true. After a 0.3-second wait, `lh` rechecks the conditions and sets `sceneisend`, and later code in Update reacts to that flag. Nothing about `lh` says "finish the scene". Sibling talk scripts have the same problem with their `la` and `lm` coroutines, and those are getting descriptive names at the same time. For consistency, this one becomes `EndScene`, which is also the name the bullet-hole talk script is getting.

This is a pure rename. The wait, the non-short-circuit `&` check and the repeated per-frame starts all stay the same. I also update the comment at the call site so it names the new coroutine. The coroutine is private and started with a direct method reference rather than a string name, so the compiler will catch any caller I miss. Still, I should search for string-based `StartCoroutine("lh")` or `StopCoroutine` uses in case one exists. No behavioural test is needed, but a quick play-through should confirm the scene still ends after the dialog.